Some spots in the business-services code cast values to the type they already have. The Excel workbook open and close calls do this, and so do the ObjectDTO list copies. The extra casts add noise and compiler/analyzer warnings. The code should read cleanly without them and behave exactly as before.

In this file, the result of objApp.Workbooks.Open is wrapped in a cast to Workbook before it is assigned to objBook. Later, objApp.ActiveWorkbook is cast to Workbook before Close is called with three Missing.Value arguments. With the interop types in use, both expressions are probably already typed as Workbook, so the casts do nothing except clutter the lines and raise redundant-cast warnings. The same cleanup applies in the UC controller that opens the template read-only. It also applies in the business rule service, where each lst[i] is cast to ObjectDTO before being added to a list of ObjectDTO.

Dropping the casts should not change behaviour, since the open arguments and the Close arguments stay the same. One thing still needs a look: if any of these expressions is typed as object or a base type instead, removing the cast breaks compilation. A clean build is therefore the real check. Existing import tests should still open and close workbooks as before.